When RFID tags arrive one after another on the comport control, some are silently lost. If a new tag's bytes reach the port while the previous read is still being handled, that tag never fires OnRFID_GetValue. Every tag the scanner sends needs to come through, even when they arrive in quick succession. A test should confirm this.

In serialPort_DataReceived the handler reads the available bytes one at a time into struUserCtrl.strReceive. Right after that loop it calls DiscardInBuffer on serialPort_RFID. Anything that landed in the driver buffer between the end of the read loop and that call gets thrown away. If that was the start of the next tag, the tag never shows up. The comment that follows already says the markers can span separate reads because the b2/b3 flags persist between events. Discarding the buffer therefore buys nothing, and it works against that design. So I am dropping the discard and leaving the bytes for the next read to pick up, rather than adding extra locking or a re-read around it.

For the test I use reflection to invoke serialPort_DataReceived directly in a tight loop while a background thread sends 30 tags through the Scanner on COM3. Each send waits up to 300 ms for the previous tag to be counted, so no single read should hold two tags. Sends can still race against the handler's read loop, which is exactly the window where the discard loses data. The test asserts that exactly 30 OnRFID_GetValue events fire.